The AgentOp enum and several other contract enums carry a layer of duplicate alias names next to their real members. Actions refer to operations through these aliases, so each operation has two names. I want the aliases gone and every action, including DSRM disable, using the enum's canonical member names.

The DSRM disable action reports its operation as AgentOp.DsrmDisable. That name is only an alias declared in the contract enum with the value of DisableDsrm. Since both names carry the same value, switching to DisableDsrm keeps the action's identity and does not change behaviour. The same action calls InvokePSScriptAsync to run bcdedit /deletevalue safeboot and passes disableLogger: false explicitly. I am dropping that argument together with the others. I am assuming false is the parameter's default, but I still need to check that, because if it isn't, logging for this step changes. The script output still goes unused, and the step still returns GenericSuccess unless the engine throws.

Deleting the alias block from the enum means every action that names an alias has to move to the canonical member. That covers EnableDsrm, the replication firewall actions, DeleteBackups, GetHostInfo, GetLocalStorageInfo, AuthoritativeSysvol, and the other actions. The command converters probably parse commands by the alias names, so they need a look. One case stands out: Workflow parses "Backup" as AgentOp before WorkflowSet, so that path needs checking once the backup alias is gone. A test should pin down that each action's AgentOp value is unchanged.